The police register built from guest registrations goes wrong when one registration has more than one room stay, for example a family that takes two rooms. Only one stay is used, and which one is not fixed, so the room shown, the check-in time and the check-out time can change from run to run. The register then shows only one room, and it can show the guest as checked out while another room is still occupied. The entry should list every room the registration used, take its check-in time from the earliest stay, and show a check-out time only once all stays are checked out.

Right now the register loads the `RoomStays` for the registrations with no ordering. It groups them by `GuestRegistrationId` and keeps `g.First()` for each group. That single `activeStay` supplies `CheckInTime`, `CheckOutTime` and `RoomNumber`. With several stays per registration, the chosen stay depends on whatever order the database returns, so the register is nondeterministic and drops the other rooms. It can also report a checkout taken from one finished stay while another room is still occupied, which is wrong for a police register.

I'll order the query by `ActualCheckInTime`, then by `Id` as a stable tie-breaker, and keep the whole list per registration in the map rather than picking one stay. The first stay in the list is the earliest check-in, so the existing `CheckInTime` fallback chain still works through `activeStay`. `CheckOutTime` is the maximum `ActualCheckOutTime`, but only when the list is non-empty and no stay has a null checkout. Otherwise it is null, because the guest hasn't fully left. `RoomNumber` becomes the distinct room numbers of stays that have a loaded `Room`, joined with ", ", in check-in order. If there are none, it falls back to the existing "Allotted"/"Pending" label based on `r.CheckInDateTime`. I prefer one ordered list over a separate query per aspect, because it keeps the single include/load and derives everything from one place. Using `Distinct` covers a guest who moves out of a room and back in later, so the same room isn't printed twice.

A registration with no stays still gets null for `regStays`, so `activeStay` is null and the old fallbacks apply. The CSV export should quote the joined room value, since it now contains a comma. The test should check in one registration to two rooms and assert that its line contains "101, 102" as one quoted field. It should also check that a registration with no stays still shows "Pending" with an empty checkout.